Across the gameplay code, several local variables have names that say nothing about what they hold. Examples are nicknames for hero groups and abbreviations or typos such as "eventaa", "rar", "lwb", "superolipCase" and "baseScale". Here, the tutorial's opening event calls the fire magician, archer and warrior groups "frenchie", "corgi" and "pug". The names should reflect the hero classes so the tutorial setup can be read without guessing. Behaviour must not change.

In Tutorial0GameEvent's setup, the code fetches three HeroGroupView instances from MainGameplay.Instance.GetGroup using HeroClass.FireMagician, Archer and Warrior. It stores them as frenchie, corgi and pug. The fire magician and archer groups get their case cleared, their renderer hidden and their bars hidden. The warrior group only has its bars hidden. Its first unit's LeanTween is cancelled, and then it is teleported to board case (1, 0). The existing comments already talk about "the warrior", so the dog names just make the reader translate. I'm renaming them to fireMagicians, archers and warriors. The plural fits because each is a group view with Units.

This is a rename of locals only. Every call stays in the same order with the same arguments, and Teleport still targets GetCaseAt(1, 0). Nothing outside the method can see these names. TutorialFakeFight uses the same three nicknames for the same groups, so I'm renaming those too to keep the two tutorials consistent. While I'm at it, I'm fixing other odd local names elsewhere. In DailyRewardManager I'm renaming baseScale to basePosition, since it holds a position. No test is needed beyond a compile and a quick run through the tutorial to confirm it plays as before.